When a POP3 check or a server preview fails after it has connected, for example because the logon is rejected, the connection to the server is never closed and stays open. Likewise, if the server drops the connection in the middle of a session, the engine does not report it as a failure: end of stream is read as if it were a good reply, and a later Disconnect can throw while trying to send QUIT. A failed operation should always close its connection. A server hang-up should surface as a POP3 error with a clear message. Disconnecting afterwards must not throw, including from the finalizer.

Today the worker threads that run a mail check and a server preview create their Engine inside the try block, and the finally block only sets m_bThreadFinished. On a normal path the engine probably gets disconnected, but any exception after Connect leaves the socket open until the finalizer runs. A wrong password is one such case: the status shows "Logon failed, could not identify user" and the connection lingers. On the engine side, the single-line response reader calls ReadLine and passes the result to CheckResponse. A null at end of stream is neither empty nor starts with "-", so it is accepted as success. An IOException from a reset socket is also not converted into a Pop3Exception. Disconnect sends QUIT whenever the state is Transaction, so on a dead connection it throws. The finalizer calls Disconnect too, so that exception would escape on the finalizer thread.

The fix is to hoist the Engine declaration above the try in both WorkerThread methods and call engine.Disconnect() in the finally. Disconnect already does nothing when the state is Disconnected, so calling it again after a successful run is harmless. I prefer this to adding catch blocks on each error path, because it also covers the halt return and anything unexpected. In the reader, I treat a null line as a Pop3Exception with "Connection closed by server" and wrap IOException the same way. In Disconnect, I swallow a Pop3Exception from cmdQUIT so the streams still close and the state reaches Disconnected. I could make cmdQUIT itself tolerant, but keeping the tolerance in Disconnect means an explicit QUIT failure elsewhere still reports.

For tests, the fake server needs a count of live sessions and a way to hang up without answering on a chosen command. I'll add those to the test server. Then I can assert the following. After the failed startup check the session count returns to 0. The server preview with a wrong password also shows the logon failure and drops to 0 sessions. For the engine test, I set the server to hang up at "DELE 1", connect, log on and list messages. DeleteMessage("uid-ann") should then throw a Pop3Exception whose ErrorMessage is "Connection closed by server". Disconnect must then not throw and must leave State as Disconnected. The existing engine test builds an account inline; I'll pull that into a NewEngine helper so both tests share it.

I should also update the finalizer's doc comment so it states that a failing QUIT is dropped there. The hang-up case relies on Disconnect reaching the stream-closing branch after the swallowed exception. cmdQUIT may change state before failing, so the final state assertion is worth keeping.